The message box window plays its open and close sounds through an audio manager method with the unclear name `A`. The audio service now exposes sound playback as `playSFXSound`. The window should play its "flying scrolls" sounds through that call, so it builds and its sounds can be checked.

Right now the message box window calls `GameServices.audioManager.A(...)` in two places. One is at creation, with "flying scrolls", before the OK_btn handler is wired or the created event is raised. The other is in `button_onClick`, with "flying scrolls_1", just before `this.destroy()`. The `AudioManager` registered on `GameServices` has `playSFXSound(string, bool, int, bool)`, which records names in order, and a `getPlayedSounds()` that returns them. It has no `A` member, so these calls need to be renamed. The arguments stay the same: false, 8, false.

I keep the order exactly as it is. The open sound stays first and the close sound stays before destroy. A test opens the window through its fabric and checks that the played list is just "flying scrolls". It then presses OK_btn and expects "flying scrolls", "flying scrolls_1". It also expects the window to be no longer alive and the window list to be empty.